The comments in this export test begin with the labels "J14:", "J15:" and "J16:". They explain nothing to a reader who does not know where those labels come from. Each comment should describe only what its section checks: the flat table, the per-detail results and the MESM data set. The test's behaviour and assertions must stay exactly as they are.

The test builds an ApplianceRowCollection from StoredAppliances and checks three exports. The first is the flat table from ExportDataTableCreator.Create(false), with one row per appliance and one column per function. The second is the result table from CreateResults(false), with one row per result detail. The third is the MESM DataSet from ExportDataTableMESMCreator, with its "Results" and "Instrument" tables. Each section starts with a comment that carries a J-number. Nothing in the test explains those numbers, so they are noise for a reader and may leave them wondering where to look them up.

The simplest fix is to drop the "J14:", "J15:" and "J16:" labels and keep the plain descriptions, capitalised to read as full sentences. I don't want to turn each section into its own test method. Splitting would change the structure and would probably mean repeating the StoredAppliances setup, which is more than this cleanup calls for. None of the assertions, column lists or counts change, so the test should pass exactly as before. I will check whether any other J-numbered comments are left. No new test is needed, because the existing assertions still pin down the export shapes.